When a wrapper is rebound to a native object, the binding code works out which native object and GC handle were bound before. It takes the first non-zero value it finds while walking the class chain from the most derived type down. That can be a stale pointer from a level the destruction callback never clears. Rebinding after native destruction can then act on an object that is already gone. The previous binding should come from the wrapper class that actually names the native class, including for classes users derive themselves.

The binding routine first searches for the native class name. It starts at the wrapper's runtime type and moves to base types until `ExternC` exposes a matching `_SetExternalObject` property. It then walks every level from the most derived type down. At each level it overwrites `internalObject_`, and it records the first non-zero `internalObject_` and `csHandle_` it meets as the previous binding. The trouble is that several levels can declare these fields. As I understand the intended design, the destruction callback zeroes `internalObject_` only on the wrapper's own level, the one that names the native class, before the native object is destroyed. A more derived level can still hold the old non-zero pointer. The "first non-zero" rule then picks up that stale value, and the code after it probably treats it as a live previous object and handle.

The fix is to read the previous object and handle at the bound level. I'll restructure the search as a plain loop that breaks when `setExternalObject` is found, so `boundType` ends up as the matching wrapper class. From there I walk down to the nearest base declaring `internalObject_` and `csHandle_`, since declared-only lookup may miss them at `boundType` itself. I still write the new `internalObject_` at every level, as before. I'm not keeping the first-non-zero scan, because that scan is exactly what lets a stale derived value win. This assumes every wrapper chain declares both fields somewhere at or below the bound class, and that some class in the chain has a `_SetExternalObject` entry. I should confirm the generated wrappers meet both conditions.

The tests should cover three things. A user-derived `EImageBW8` subclass must bind through its wrapper class and report itself as the external object. After the native destruction callback runs on a wrapper, using it must fail as unbound rather than reach a stale native pointer. The existing dispose path must still leave the image unusable.